Errors in the sensor readout parser, such as an unknown range character, are logged through the old problem-logging helper in LanleDor.Core. Other projects are moving to a shared diagnostics facility. The parser should report these errors the same way, so that every registered listener sees them. Parsing should still continue past a bad field rather than stopping the whole readout.

Today the readout parser has several switch statements that map a range character to a numeric range. Each default branch builds an ArgumentOutOfRangeException for "rangeChar" and passes it to ProblemReporting.Log rather than throwing it. The comment says this is deliberate, so that one bad field does not stop the rest of the readout being parsed. The new ErrorReporting class in LanleDor.Diagnostics has a Report(Exception) method. It fans the exception out to each IErrorListener and swallows any listener failure, so it keeps that non-throwing behaviour. The licensing code is already switching to it.

I will add a using for LanleDor.Diagnostics and change each default branch to call ErrorReporting.Report with the same exception and message. I will not use GetResponse, because that also asks the ErrorResponder for a user decision, and a parser should not prompt anyone. Everything after the report in each default branch stays as it is. Other callers of ProblemReporting.Log still need a look. Listeners need to be registered with AddListener at startup, or reports go nowhere. A test should register a fake listener and feed an invalid range character. It should confirm the listener receives an ArgumentOutOfRangeException naming rangeChar, and that parsing still completes.